In the per-channel upload loop, the cancel hook that disposes the local file stream is set up on the same crowded line as opening the stream and reading the progress baselines. It should be attached only once the baselines are captured, right before the upload starts, so each attempt's setup reads in a clear order.

Right now each attempt opens the file with file.OpenRead(), immediately registers stream.Dispose on the cancellation token, and then takes work.Gate to snapshot work.Completed and work.NetworkCompleted into baseTotal and baseNetwork. All of that sits on one line, so the order is hard to see. The hook is there to break a blocking sftp.UploadFile, so it belongs next to that call. I will keep the open and the baseline snapshot together and register the token on its own line after them.

This is mostly about ordering and readability. The only change in behaviour is that a cancel landing during the baseline read no longer disposes the stream before the snapshot is taken. Both stream and stopOnCancel are still declared with using var, stream first, so the registration is still disposed before the stream and the cleanup order stays the same. If the token is already cancelled when Register runs, the callback still disposes the stream at once. Since ThrowIfCancellationRequested runs at the top of the attempt, that case is narrow, and the upload then probably fails on the closed stream. The progress callback already returns early when cancellation is requested, and I am not touching it.